The canned coupons used in the FakeData environment don't follow the coupon status names the fake coupons gateway now uses. Its clip and unclip rules are written in terms of Accessible, Available, CouponClipped and RegisteredClipped. The fake active and used coupons, and the clipped count in their summary, still use older status names that those rules don't recognise. As a result, clipping, unclipping and the clipped-coupon count can't be exercised end to end offline. The seeded coupons should use the same statuses the gateway's rules act on, so the FakeData app and its use-case tests behave consistently.

The fake coupon data builds two lists of CouponModel, active and used. Each entry carries a CouponStatus from the old vocabulary: ClippedWithoutPromo, NotClipped, NotClippedWithPromo, ClippedWithPromo and Burned. The summary counts clipped coupons as those in ClippedWithoutPromo or ClippedWithPromo. The fake coupons gateway decides its rules with a different set of names. A coupon can be clipped only if it is Accessible or Available. Clipping stores RegisteredClipped when CannotUnclip is true and CouponClipped otherwise. Only CouponClipped can be unclipped, and unclipping resets the coupon to Accessible. The seed data and the rules therefore speak different languages. Probably the old members no longer exist in the enum, but that still needs a look. Either way, no seeded coupon would ever pass the gateway's checks.

I map each old status to the new one by meaning and check it against the entry's CannotUnclip flag. The unclipped Gallavia coupons (NotClipped) become Accessible, including the one with CannotUnclip true, since clipping it should yield RegisteredClipped. The unclipped Metro promo coupon (NotClippedWithPromo) becomes Available, the other clippable state. The clipped Gallavia coupon with CannotUnclip false becomes CouponClipped, so it can be unclipped. The clipped Metro coupon with CannotUnclip true becomes RegisteredClipped, which matches what clipping would have produced for it. Burned used coupons become CouponUsed. I want to keep the entries and flags as they are and only fix the statuses, so that the seed state looks as if it had come out of the gateway's own rules.

The clipped count must change with the statuses. It should count exactly CouponClipped and RegisteredClipped, the two states the gateway's clip step can store. If I counted Accessible or Available too, clipping would never move the number. The using for Rentatix.Services.Services appears to be unused here, so I drop it. Other consumers of the old names, such as view models, converters and colour or label mapping, probably need the same rename, and I still need to check them.

A use-case test over the FakeData registrations should pin this down. After signing in, the initial clipped count should be two. Clipping an Accessible coupon should raise it by one, and the stored status should follow CannotUnclip. Unclipping the CouponClipped coupon should lower the count and reset it to Accessible. Unclipping the RegisteredClipped coupon should return false and change nothing. Clip-all should report already-clipped coupons as errors. Because the fake data is a shared singleton that the gateway mutates, tests need a fresh start each time, or the counts will leak between them.